Scripts compare CurPlayMode against three different play-mode enums: GameData.PLAYMODE.PM_SINGLE, GameData.enPlayMode.SinglePlayer and SimpleDungeonTable.enPlayMode.Single. They should all use one play-mode type, so every single-player check agrees with what GameData actually stores. Without that, door, input-sync and bomb-damage behaviour can diverge.

In the path door's Update, both branches run their player-inside-bounds logic only when CurPlayMode equals BrariVex.GameData.PLAYMODE.PM_SINGLE. The branches are the closed-and-not-opening one and the opened-and-not-closing one. Other scripts test the same property against other enums. The time-bomb bullet uses GameData.enPlayMode.SinglePlayer, and TPSInputController uses SimpleDungeonTable.enPlayMode.Single. So CurPlayMode and the values it is compared with have drifted apart. The new hub and HUD code already works with BrariVex.GamePlayMode, which has Local and DeathMatch_Team members. That makes GamePlayMode the type to settle on, with Local as the single-player value.

In this file I only swap both comparisons to GamePlayMode.Local and leave the bounds logic as it is. I also need to retarget the bomb and input-controller checks. Every remaining user of the old enums still needs a look so none is left behind. A test should check that in Local mode the door still reacts to the player's position against m_colliderCheck.bounds, and that in the other modes this per-player check is skipped.